Numeric shipment attributes are misread when their value contains a comma. With the invariant culture, a value such as "1,5" (a decimal written with a comma) parses as 15 rather than failing, so weights, counts and amounts can silently become ten or a thousand times too large. The mapper should treat comma-containing values as unparseable and return no value, rather than inventing a wrong number. This should hold for every numeric attribute getter in the mapper: float, int, decimal and double.

The mapper's attribute getters look up an attribute by code, optionally for a sub-parcel index. They then call float, int, decimal or double TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. If parsing fails they return null. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is a comma, so a comma anywhere in the digits is accepted and dropped. A carrier or user who writes "2,5" for two and a half gets 25, and "1,250" becomes 1250. Nothing downstream can tell that this went wrong.

I plan to keep NumberStyles.Any and clear only the thousands flag with NumberStyles.Any & ~NumberStyles.AllowThousands. That keeps everything the code accepts today: surrounding whitespace, a leading or trailing sign, parentheses, the decimal point, exponents and currency symbols. Only the comma is rejected. A comma-containing value then fails to parse, and the method returns null as it already does for unreadable values. I prefer this to swapping in a narrower preset such as Float or Number. Number still allows thousands. Float drops currency and parentheses, which could break inputs that work today. I also prefer it to normalising commas into dots, which would guess at intent and turn "1,250" into 1.25.

All five getters that call TryParse with NumberStyles.Any should get the same flags, so that int and double do not keep the old behaviour while float and decimal change. Any other parse call in the file or project that uses NumberStyles.Any still needs a look. Tests should check that "1,5" yields null for each numeric type. "1.5" should still parse for float, decimal and double, and plain integers such as "42" and "-3" should still parse. For int, a non-zero fractional part is still rejected, so "1.5" yields null as before.